The TestCase class exposes its owning project through a property named `Project_`. The trailing underscore is awkward and inconsistent with the rest of the API. Callers in business logic and tests should be able to use a plain, conventional `Project` property name instead.

Today TestCase holds its owning project in `_project`, exposed through `Project_`. The database loader assigns `newTestCase.Project_ = parentProject`. The test data builder sets `Project_ = Project` in an object initializer, and this test reads `Project_.ID` to check that a loaded test case points back to its project. The underscore is unclear and makes every caller look odd. I'll rename the property to `Project` and keep the same backing field and the same plain get and set. Inside TestCase the member name then matches the type name, which C# allows, so the bare `Project` type still resolves where it is needed.

Every reference has to move together or the build breaks. That includes the loader, the test data builder, and this assertion. Other callers still need a search for `Project_`. The assertion should keep pinning that a test case loaded from the store carries the same project ID as the one it was saved with.